Changing the recalc group and resolution through UpdateRecordGroupAndResolution also changes the resolution of HistoricalRecalcPrms rows in every other group that happens to use the old resolution. Only rows belonging to the group being moved should change, so other groups keep their settings.

The script this method builds runs several updates in order. The HistoricalCalc group move is keyed on RecalcGroup = @oldGroup. The HistoricalRecalcPrms resolution update, however, matches only Resolution = @oldResolution. The comment above it admits this reaches across all groups. So moving one group silently rewrites the resolution of unrelated groups that share that resolution. The fix is to add RecalcGroup = @oldGroup to that update. It has to stay ahead of the statement that moves the parameter rows to @newCalcGroup, because after that move no row carries oldGroup any more. I also update the comment to say the filter depends on that ordering.

Another DAL builds the same script with literal values, and it has the same unfiltered update and a summary describing it. Both need the same condition and wording so the two backends behave alike. A test should set up two groups with the same resolution, move one, and check that the other group's parameters row keeps its original resolution.